The generated CodeSmith template classes name the delegate control in `CreateChildControls` inconsistently. Some files call it `__ctrl1`, and several classes in one file call it `control1`. Neither name says what the control is for, and the double-underscore form looks like a reserved or compiler-generated identifier. Anyone reading or diffing these classes has to check by hand that each one does the same simple thing. I want every `CreateChildControls` across these template classes to use one clear name for that local, with identical behaviour: one control, bound to `__RenderMethod1`, added to `Controls`.

Every `CreateChildControls` override in these template classes does the same three steps. It creates a `CodeSmith.Engine.DelegateControl`, sets its `RenderMethod` to a new `CodeSmith.Engine.RenderMethod` wrapping `__RenderMethod1`, and adds it to `this.Controls`. The only difference is the local's name. Some classes use `__ctrl1`. In this file, the first class uses `__ctrl1` and the three later ones use `control1`. So one file and one pattern carry two naming schemes. A few siblings elsewhere pass `__RenderMethod1` without `this.`, but that has no effect on behaviour.

The fix is a plain rename to `renderControl`, which says what the control does: it exists to render the output of `__RenderMethod1`. I considered settling on `control1`, since part of this file already uses it. But the numeric suffix suggests there could be more controls, and the doc comments on these methods stress that there is only one. `__ctrl1` is worse, because the leading double underscore reads like generated scaffolding and clashes with `__RenderMethod1`, which genuinely names a method. I'm leaving the method name and the `this.` qualifier as they are, so the scope stays limited to the local.

The local is scoped to the method and never escapes. Renaming it cannot collide with fields or properties unless a class already has a member called `renderControl`, and I should grep for that before applying the change. The rename has to reach every template class that carries this pattern, not just this file. That includes all four occurrences here, whatever their current name, and the sibling files with the same body, including the ones indented with tabs and the root `TestDynamicRootGenerated` class. Where a file has two `CreateChildControls` hunks, both need the change.

Behaviour should not change, so existing tests that render these templates should pass untouched. A useful extra check is a grep-style assertion that no `__ctrl1` or `control1` locals remain in `CreateChildControls` bodies. A rendering test for at least one template would confirm that the output still comes only from `__RenderMethod1`.